When a stress model has a support, hanger, anchor or nozzle at a bend, the generated PCF gets it wrong. A restraint at the bend's reference node is written at the tangent intersection, a point that lies off the pipe once the elbow is drawn. A restraint at one of the bend's intermediate angle nodes does not appear at all. Such items should appear on the actual pipe: the one at the bend node at the elbow's far end, and the ones at the angle nodes at their own positions along the bend. Without this, isometrics drawn from the PCF misplace or leave out supports.

Right now, PreparePCF draws each elbow from the near tangent point p1 to the far one p2. Both points are R·tan(θ/2) from the bend's reference node, which is the tangent intersection, and the code records them in cutAt so the adjoining pipes get trimmed. The section for nozzles, restraints and hangers works independently of that. It keeps an item only when atNode contains its node, takes atNode[n].First() for attributes and direction, and places the item at pts[n]. For the bend's reference node, pts[n] is the intersection corner, which no longer lies on any drawn component, so the support floats off the pipe. The bend's angle nodes (BEND_NODE1..3) are probably not element endpoints, so atNode does not contain them and their supports are filtered out without any warning.

I'll record, in the bend loop, where a support at each bend-related node should go and which element it belongs to. For the reference node, that means p2 and the next element, since CAESAR II treats a restraint at the bend node as sitting at the far tangent. If next[0] is not among the chosen elements, it falls back to el. For each non-zero angle node that differs from the reference node and has coordinates in pts, it means el at pts[n]. Then two small lookups, one for the element and one for the point, check this bend map first and fall back to atNode and pts otherwise. The nozzle, restraint and hanger loops switch their filters and lookups to these helpers, so nodes with no bend act the same as today.

I considered two other options. Adding angle nodes to atNode would leak into the reducer, flange, valve and pipe building, which also uses atNode. Moving pts[node] to p2 would break the elbow itself, because the elbow passes pts[node] as its reference point and the direction calculations use it. A separate map limited to the support section avoids both problems.

Some edge cases need care. If θ falls outside the 1–179 degree window, or the bend record is missing, the loop skips the bend, so its nodes keep the old behaviour. Angle nodes without coordinates are left out rather than throwing. If two bends somehow claim the same node, the later entry overwrites the earlier. dirFrom(el, n) is now called with an angle node that is not an endpoint of el, so I still need to check what dirFrom returns in that case and whether the support direction comes out sensible. I also need to check whether pts actually holds the angle nodes' positions on the arc or some other point.

The doc comment on PreparePCF and the bend comment should state the new placement rule. I'll also tidy the tangent length into a single variable t, since both p1 and p2 use it.

Tests should cover the following. A support at a bend's reference node comes out at p2, with the area, line, spec and bore of the next element. If the next element is outside the selection, the same support takes the bend element's attributes but still sits at p2. A restraint or hanger at an angle node now appears, at that node's coordinates, with the bend element's attributes. Supports at ordinary nodes give exactly the same rows as before. A nozzle at a bend node follows the same placement rule.